The MindBox loyalty plugin no longer fits the current kiosk external-operations library. It uses identifier and additional-info enum members that the library no longer has, and it names library types by partial namespaces. The kiosk must be able to check and identify guests by phone or by scanned card/QR code, show a popup when a coupon is applied, and pay with bonuses for the exact amount. Bonus payments that include kopecks are probably rounded down today. The plugin should build against the library as it now stands and behave correctly when the kiosk calls it through the host.

The guest-check and guest-identify handlers both switch on the request's IdentifierType. They use IdentifierType.Phone for the phone path, which normalizes the number and throws 2012 "No guests found" when normalization fails. They use IdentifierType.PromotionalCode for scanned codes, which are read as a phone only when MindBoxPlugin.QrContainsType is Phone. The library's enum now names these members PHONE and CARD, so the switch labels have to move to those names. I keep both branches' logic as it is: the 2012 behaviour for a bad phone and the QR interpretation both stay.

The add-coupon handler builds its response lists and the "promocode activated" message with names starting at Component.KioskExternalOperations. Inside namespace ObriRel.MindBox that prefix probably does not resolve to the library, which lives under Get.Component.KioskExternalOperations. I qualify every such reference fully with Get. instead of adding a using. The file already uses short names from other namespaces, and a using could make names like AdditionalInfoViewModel ambiguous. The full prefix is verbose but clear.

The same message sets Type to AdditionalInfoType.Info and DataType to AdditionalInfoDataType.String. Those members are not in the current enums. The kiosk should show the activation as a popup, so I use Popup and Raw. The other handler that emits the same "Промокод … активирован" message uses Promocode/String and moves to Popup/Raw as well, so both coupon paths look the same on the kiosk. Data, Header and Footer stay unchanged.

The bonus payment call passes (paymentSum / 100) as the amount. If paymentSum is an integer type, which seems likely since it is a sum in minor units, this is integer division and any kopecks are dropped before the value becomes a decimal. Writing 100m makes it a decimal division and keeps the fraction. I still need to check paymentSum's declared type. If it is already decimal, the change does nothing but is harmless. Either way the MindBox side gets the exact amount.

Beyond this file, a few other places need updating. A using that pointed at Models.Loyalty.Enums has to point at the library's Enums namespace. An ExternalOperationException built with OperationAdditionalExternalDataStatus.CommandError should use ExternalOperationResult.OperationFailed. I should also search the project for any other use of the old enum members or partial Component. prefixes. The build will flag any I miss.

A test should start the real plugin under FrontHost, point its config at a MindBox replacement service, and act as the kiosk through the host. It should pin down several cases. Identifying a guest by PHONE with a known number finds the guest. An unnormalizable phone gives error 2012. A CARD identifier is routed according to QrContainsType. Adding a coupon that produces a discount returns one Popup/Raw entry whose Data is the coupon and whose Header names it. A bonus payment with a fractional amount reaches the service with its kopecks intact. The plugin's initializeExternalPlugin should report Compatible for the kiosk's version, which shows that the plugin and library agree.